Several decorative behaviours in the example scenes exist only in an isolated test fixture and never appear in the scenes the game actually builds. The bomb's rings do not animate. The game-over screen's owl is wired up by hand in a different way from the other owls. The game-over background is a fixed 720×1280 image that does not fill a taller or wider screen. The scenes should carry their own decorations: animated bomb rings, owls that all get the same setup, and backgrounds that fit the screen. That way the real scenes, not a synthetic rig, show the decorations working.

Today the bomb asset puts three plain images on the bomb, "guanquan", "guanquan1" and "guanquan2". Nothing on them moves, so the ring effect the game expects is missing. The game-over scene builds its "GOowl" node by hand: a UI node plus Animator plus MTYAnimation, assigned to over.mty. Its "bgImage" is a fixed 720×1280 Image on the canvas. Meanwhile the menu scenes are gaining a shared Owl helper and a Background helper, and the sign-in and shop scenes are switching to them. If the game-over scene keeps its own copies, it will drift from those.

My approach is to attach BoomGuangQuan to each of the three ring images right where they are created. Image returns the component, so I can reach its gameObject inline. I also update the Bomb doc comment to name the ring behaviour. I considered adding the ring behaviour once on the root bomb object. I'm not doing that, because the summary describes rings 0, 8 and 9 as separate children, and the behaviour most likely acts on its own transform.

For game over, over.mty becomes Owl(panel, "GOowl", 0, 0). That gives the same Animator and MTYAnimation pair as before, with the same name, now at an explicit position of 0, 0. The background becomes Background(canvas, "bgImage"). I keep the name "bgImage" because the "wait" image is still parented to bg.transform, and other code may look the background up by that name. I still need to check that Background accepts a name argument and returns an Image, since the others call it with just the canvas. I also need to confirm it handles the scaling to fill the screen.

The fixture test is being replaced by one that drives the real scenes. It checks the title rotation, the sign-in owl's Animator state ("Owl_Skeleton|Owl_Idle"), and the background scale on a wider screen. I'd want a similar check here. A game-over run on a non-default screen size should show "bgImage" scaled to fill the screen and GOowl reaching its idle state. A bomb spawned in play should show each of its three rings moving.